When I start renaming a tab from its header, the rename text box often fails to keep keyboard focus. Activating the tab hands focus to the terminal, so the text isn't selected and typing goes to the terminal instead of the tab name. Renaming should reliably focus the box with its text selected.

Right now the rename TextBox calls Focus and SelectAll directly in its Loaded handler, once it is in the visual tree. But activating the tab also queues a focus onto the terminal, probably on the dispatcher at Input priority. That queued call runs after Loaded and takes focus back. Because LostKeyboardFocus counts as confirming, the edit then finishes at once with the unchanged text. So the box flashes and the rename never really starts.

Deferring the work further, to a new timer or to Loaded itself, would be fragile. Instead I keep Loaded as the trigger and from inside it BeginInvoke the Focus and SelectAll at DispatcherPriority.Input. The box's call then queues after the terminal focus already waiting at that priority and wins. Enter, Escape and the lost-focus confirm stay as they are. A test should start a rename on an inactive tab and check that the box keeps focus with all text selected and that the edit is not committed early.